Deleting a sales order in the WPF sample does not work. The selected row is looked up in one freshly loaded table and then removed from a different one, so the delete either fails or does nothing. Loading also throws when the orders data has no OrderID column, for example after a load error. Delete should remove the selected order from the table the view is using, and loading should not crash.

Each read of SalesOrdersTable reloads the data. DeleteOrder reads it twice: once to find the row via Rows.Find and once to call Rows.Remove. The row found belongs to the first fresh table, not the second, so the removal cannot work. Separately, the getter sets the primary key whenever none exists. If the loaded table has no OrderID column, Columns["OrderID"] returns null, and assigning a key built from that null column throws in the setter. I will set the key only when the column exists.

For the delete, I will take the cached salesOrdersTable field once and work on that single reference. Because the primary key may now be missing, Rows.Find is no longer dependable. Instead I will scan the rows and compare OrderID with the selected order's id. I will also handle a null cached table. The removal stays local and is never sent to the service, as before. Tests should check that deleting the selected order removes it from the cached table. They should also check that a load without an OrderID column no longer throws in the getter.